When a path is typed into the folder picker, the tree expands the wrong node if one folder name is a prefix of another (for example "C:\Data" versus "C:\Data2"). Also, leaving the text box with an invalid path can throw an error. Matching should respect whole path segments, and leaving the box should not raise an error.

The loop that walks the node collection compares the upper-cased target path against each node's FullPath with a plain StartsWith. A sibling whose name is a prefix of the wanted folder therefore matches first and gets expanded and chosen as mytemp. That sends the navigation down the wrong branch. I'll accept a node only when the target equals its path exactly or starts with its path followed by nodetreeView1.PathSeparator. That way the separator marks a segment boundary. Trimming or splitting on segments would also work, but this keeps the existing loop intact. A test should check that "C:\DATA2\X" does not expand "C:\DATA", and that an exact match still selects the node.

Separately, textBox1_Leave assigns SelectedPath straight from the user's text. The setter probably throws on a bad or nonexistent path. That would surface as an unhandled exception just from moving focus. I'll wrap the assignment and quietly return on failure. The trade-off is that the error stays silent and the previous selection probably stays in place.